At startup, the check for the "Temp" folder looks in the local folder, but when it is missing the folder gets created in the data folder instead. The local "Temp" folder therefore never exists, so the check fails on every start and files meant for it have nowhere to go. Also, the PDF folder's name should match the lowercase "pdf" spelling other code expects, which matters on case-sensitive file systems.

The folder-creation block tests for "Temp" under TelreNo_LokalerOrdner, but the CreateDirectory call builds its path from TelreNo_DatenOrdner. The existence check and the creation point at different places, so the local Temp folder never appears. Each start creates (or finds) a stray Temp folder in the data directory instead. The fix is to make the creation use TelreNo_LokalerOrdner, matching the check. I keep the check-then-create pattern the block already uses rather than reworking it.

The PDF folder is created and checked as "PDF". Other code probably refers to it as "pdf", much like the shop database file name is being aligned to "Onlineshop.erp2". On Windows this makes no difference, but I make both the check and the create use "pdf" for consistency. I still need to check whether other code builds this path with a different casing.

A test should confirm two things. First, that Temp ends up under the local folder and not the data folder. Second, that starting with existing folders does not fail.